The rendering code has small flaws. The perspective projection converts degrees to radians with a mistyped pi, so the field of view is slightly off. The resize handler mixes a local copy of the client rectangle with direct property reads. The draw routine works out an elapsed time it never uses. Please make the projection exact and tidy the rest without changing behaviour.

When I compute the frustum, yTopBottom comes from zNear times the tangent of fovy times 3.1415963f over 360. That literal is not pi: the digits after 3.14159 are wrong, so half the field of view is a little too large and every frustum is slightly off. I want Math.PI. It is a double, so the product becomes double, which Math.Tan takes anyway, and the result is still cast to float as before. I don't want a hand-typed float literal, because that is how the typo got in. ResizeGLScene copies ClientRectangle into myClientRectangle, uses it only for Left, and then reads the property for Top, Width and Height. Reading ClientRectangle for all four is consistent and removes the stray local.

In DrawGLScene I compute current and an elapsed time in seconds, but elapsed looks unused. I still need to confirm that nothing later in the method reads it. I keep the assignment to lastRender from Environment.TickCount, because other code may depend on that field. With the pi change, a check should confirm that the Top and Bottom frustum values match the tangent of half fovy at full precision. Viewport setup and lastRender should behave exactly as before.